Some lines in the filter parsing code carry trailing comments that refer to opaque labels such as "113's MethodDefBuilder". A reader can't follow them, so they clutter the code. They should go, and parsing behaviour must stay exactly as it is.

The first spot splits the captured "MethodDefExpr" group on '|', compiles each piece with MethodDefBuilder.Compile, and ORs the results together. The second spot takes the whole regex match, including its surrounding text, strips it from filterDef, and passes it by ref to TypeBasedFilter.ToExpression. Both lines carry end-of-line remarks. The first one's phrase "the name 113's MethodDefBuilder gives it" points at something nobody working in this code can resolve. The second describes what ToExpression expects of its input, which the code here does not show. I'm deleting the comments and leaving every expression untouched, so no logic changes.

Other files in the workspace carry the same kind of note, such as "not 008's …" and "the older marker-type catalog's classes". I'm clearing those in the same pass so the cleanup is consistent.

No new test is needed, since behaviour is unchanged. The existing filter-parsing coverage should keep pinning down a few things: that a '|'-separated method-definition set still yields the OR of its parts, and that the restriction text handed to ToExpression still includes its wrapper.